The extension statistics report should show each extension's display name even when the extension has no entry of its own in the report directory tables, using the name its calls saved. Today the test only checks the Dn and the counts in the JSON rows, so a missing or empty DisplayName would go unnoticed. The wanted outcome is that the test covers this case: the JSON row carries the call-saved name, matching what the CSV already shows.

The test builds calls for an agent, then queries GetExtensionStatisticsData and asserts a single row with the agent's Dn, one inbound answered call and one outbound unanswered call. The CSV download is checked to contain "Agent " plus the agent number, so the name does reach the CSV. Nothing checks that the JSON DisplayName is filled in, and nothing checks the case where the extension lacks its own rpt_dn row. In that case the name probably has to come from the data saved with the calls, not from a directory join.

Only the test changes. Before querying, I delete the agent's row with Exec("DELETE FROM rpt_dn WHERE dn = @a"), so the only name left is the one the calls carry. Then I add DisplayName to the tuple assertion, expecting "Agent " plus the agent number next to Dn and the two counts. The existing CSV Contains check stays as it is. It now runs after the delete as well, so it also shows the CSV keeps the call-saved name. I still need to check that the @a parameter is bound to the agent number in Exec, as the other statements in this test use it.